The report grid code in the MainForm partial class relies on two helpers whose names say nothing about their purpose: one called `Compute`, which yields the balloon number for a row index, and one called `HandleIndex`, which is invoked after rows are added, removed, moved or advanced past. A reader has to open each helper to understand handlers like add-row, delete-row or renumber. The helpers should be named after what they actually do, with every call site updated and behaviour unchanged.

Today the handlers in MainForm's lookup table call `form.Compute(index)` to get a balloon number, which is then turned into a string and passed through `FormatBalloonNo`. They call `form.HandleIndex(...)` after the grid changes: after appending a row, after removing the current row (clamped with `Math.Min(index, Rows.Count - 1)`), when moving on to `cell.RowIndex + 1`, and at the end of `MoveRow` after remove and insert. From those call sites, `HandleIndex` probably puts the given row into focus. That still needs confirming against its definition before I pick a name.

I plan to rename `Compute` to `BalloonNo` and `HandleIndex` to `SelectRow`. Both names match how the results are used: a number that gets formatted as a balloon label, and an index the grid moves to. I am renaming rather than wrapping the old helpers in new ones, so no stale alias is left behind. The definitions probably live in another part of this partial class, so they have to be renamed there, and I should search the whole project for other callers so the build stays whole. The table keys are opaque strings that I leave exactly as they are.

This is a pure rename, so behaviour must not shift. The clamp after deletion still gives -1 when the grid becomes empty. `SelectRow` has to cope with that just as `HandleIndex` does today, and the same goes for `cell.RowIndex + 1` past the last row. A test should pin down numbering after add and after renumber, selection after deleting the last row, and selection after moving a row up or down.